The low-stock report is out of step with the product model that the stock overview and the stock-take sheet now read. It should list active, stock-tracked products using each product's current stock and minimum stock level, matching how those other stock screens judge "low".

Right now the handler loads active, stock-tracked products, then filters, sorts and projects them through `StockQty`, `StockMin`, `Sku` and `Location`. A null quantity or minimum is treated as zero. The overview and stock-take handlers work from `CurrentStock` and `MinStockLevel` instead, and the overview no longer carries a SKU. So this report is probably built on names the product no longer offers. I could add alias properties on the entity, but I would rather have one vocabulary for stock, so I am moving this handler onto the same fields.

The test stays "stock at or below the minimum", with a missing minimum treated as zero. That matches the overview's Low rule. Stock equal to the minimum is listed. A product with no minimum is listed only once its stock is zero or below. I no longer coalesce the quantity, and I pass the minimum through unchanged, which may be null. `LowStockProductDto` has to drop SKU and location, and every consumer of that DTO still needs a look.

Tests should pin these cases:
- stock 3 against a minimum of 3 is listed
- stock 1 with no minimum is excluded
- stock 0 with no minimum is included
- results are ordered by ascending stock
- inactive and untracked products are excluded